Signing in by mobile number ignores which organisation the app is set up for. A number registered only under another organisation can get in. The login lookup should be limited to the configured organisation, so an unregistered number is rejected with the "not registered" alert.

Right now the sign-in handler calls `_genericRepository.GetAsync<UserLogin>` on the ByMobile endpoint with only the escaped, trimmed mobile number. After switching organisations, for example re-registering with a different code so that Realm holds a single Organisation such as Sahyadri Healthcare, the lookup can still find a user who belongs to the earlier organisation. I want to pass the organisation context with the request. The app already keeps the active organisation in Realm, so I read `Realm.GetInstance().All<Organisation>().FirstOrDefault()` and append `organisationId` to the query string. The API side probably needs to honour that parameter, and I still need to check that.

Edge case: if no organisation is stored yet, I leave the URL as it is today and do not send an empty or zero id, so first-run behaviour does not change. The result is still read through `user.EmployeeId == 0`, which presumably leads to the "not registered" alert. The test should switch the organisation to SAH02, sign in with a number that belongs to the other organisation, assert the alert appears, and assert that the stored organisation is still Sahyadri Healthcare.